The handler-mode names across the configuration tool are inconsistent. This file opens the handler form with modes such as SecurityLock, DeviceDelete, DeviceProgram and DeviceRediscovery, while other places use Program, Delete, Lock, iScan or SuperInfo for the same actions. The device actions here (lock/unlock, delete, program, rediscovery) should use one consistent set of mode names so the code builds and each action reaches the right handler step.

Here, each device action builds a frmHandler with a HandlerMode value: SecurityLock or SecurityUnlock depending on bLock, DeviceDelete, DeviceProgram and DeviceRediscovery. The handler form's dispatch switch is moving to hm-prefixed members: hmConnect, hmDisconnect, hmScan, hmUpdate, hmDelete, hmMeasure, hmSecurityLock, hmSecurityUnlock and hmRediscovery. That matches the hm style the Devices code already uses for CHandlerAction. The names this file uses probably no longer exist on the enum, so the file has to follow. Most mappings are direct. The one to watch is programming: there is no "program" member. The dispatch sends hmUpdate through gbCheckRoutingTable and then gUpdate, and miGetCatalog returns 123 for it, so DeviceProgram becomes hmUpdate. Delete becomes hmDelete, which still reconnects and calls gDelete and reuses the Scan texts. The lock and unlock choice on bLock stays as it is.

I could add old-name aliases to the enum instead, but that keeps two vocabularies alive. A switch that used both names for one value would not compile. So I am renaming the call sites. The other callers (the scan, connect and disconnect paths, the measure dialog and the frmHandler switch) need the same treatment, and I should search for any remaining old names. A test should check that each action reaches the matching handler method, especially that programming reaches gUpdate and that lock and unlock are not swapped.